Loading an old save without a "version" field fails when its "ChapterInfo" array has fewer entries than the current number of chapters. This happens, for example, after new chapters are added to the game. Such saves should load normally, and any chapter without a stored entry should be treated as locked.

In the positional (unversioned) load path, the loop runs i from 1 to chapterCount, which comes from ChapterList.GetChapterCount(). On each pass it reads node["ChapterInfo"][i - 1]["ClearCount"]. The loop trusts the stored array to have one entry per chapter. When a save was written with fewer chapters than exist now, the index runs past the end and the read breaks. That depends on how the JSON library handles out-of-range access, and I'd rather not rely on it. The fix is to check i - 1 against node["ChapterInfo"].Count first.

If there's no entry, I pass -1 to SetClearCount. The existing count >= 0 check already treats that as locked, so no special branch is needed. That's better than stopping the loop early, which would leave later chapters with whatever clear count they already held. I'll also update the comment to describe this behaviour. Tests should cover three cases: a short array loads, trailing chapters come out at -1 and stay out of the clear tally, and a full-length array gives the same result as before.